Callers elsewhere in the project refer to treasure-chest locale texts and to a set of general UI message texts by names the locale definition enums do not have. Some names, such as TT787 to TT791, NAME_NORMAL and the x307 to x311 titles, refer to texts that already exist under other names. Others, such as the re-challenge confirmation, gift buttons, move warnings, floor values, dungeon invite and clan-ID invitation messages, have no entry at all. The code does not build until every name the callers use resolves to the right text id.

The treasure-chest enum in LocaleDef already holds the chest texts under descriptive names such as FORCE_OPEN_RESULT, FORCE_OPEN_DESC, LOCKED, UNLOCK, FORCE_OPEN, the TITLE_* family and NAME_LOST = 799. Callers ask for the same texts under other names: TT787–TT791, NAME_NORMAL and a run of x307–x311 names. The x names are unclear, but they line up one-to-one with the chest titles in order (normal, silver, gold, locked, time limit, order arrival, platinum, lost, locked lv2, locked lv3, battle). So these callers need aliases, not new texts.

For those I define each new member as equal to the existing member (TT790 = FORCE_OPEN_RESULT, x307 = TITLE_NORMAL and so on) rather than repeating numeric ids. That keeps each alias tied to the text it names. It also means no new locale rows are needed for them. One detail: in C# an enum with duplicate values still compiles, but ToString() and Enum.GetName on such a value return one of the names unpredictably. Any code that reverse-maps these values to names or uses them as dictionary keys by name probably needs a look. Code that only casts to int for lookup is fine.

The second enum, which ends at POS_CARD_OVER_WARNING = 322, lacks names such as TXT_HOLD_MASTER_MEDAL_INFO, RE_CHALLENGE_CONFIRM_TITLE/MSG, GIFT_*, MOVE_WARNING_*, FLOOR_*, DECIDE_*, DUNGEON_INVITE_* and INVITATION_CLAN_ID_*. These are genuinely new texts, so they get fresh ids, 1690 through 1720, in a contiguous block. Those numbers must match rows in LocaleDef.2.cs. The comment I put on both groups points there, saying ids from 1388 on live in that file. That file also needs the 31 new rows with real strings, or the lookups return nothing. I also need to check that 1690–1720 don't collide with ids already used by other LocaleDef enums, if they share one text table.

A test should cover three things. First, each alias resolves to the same integer as its target, for example (int)x30E == (int)TITLE_LOST and NAME_NORMAL == TITLE_NORMAL. Second, each new id from 1690 to 1720 has a non-empty localized string. Third, the existing ids, including 799 and 322, still return their old texts, so nothing shifted.